When the focused control has a name but no Tag, and only its parent container carries a Tag, the form's tag lookup ignores the parent's Tag. It should fall back to the parent's Tag so the tag-driven behaviour still works for such controls.

The guard lets us in when either this.ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The branch choice, though, looks only at whether ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch. Convert.ToString of null gives an empty string, so tagValue stays "" and the parent's Tag is never consulted. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag, and to fall back to the parent otherwise.

An unnamed control with its own Tag already reaches the else branch while Parent.Tag is null, and there calling Parent.Tag.ToString() would throw. I switch that call to Convert.ToString, which turns null into an empty string. A named control with an empty-string Tag still takes the first branch and does not fall back. That is left as is. A test should cover three cases: a named control with no Tag under a tagged parent, which should pick up the parent's value; an unnamed tagged control under an untagged parent, which should not throw; and a named tagged control, which should keep its own Tag.